The binding classes for the videobox fragments, including DiagnosticsTypeFragment and EndRepeatFragment, and the related adapters probably no longer compile. The bare name `View` in the onClick and getView bindings probably no longer resolves cleanly to Android's view type. Some members probably use JNI argument pointers outside an unsafe context. These bindings need to build again without any change to the Java signatures they register, so click and adapter callbacks keep reaching the managed code.

Today `DiagnosticsTypeFragment` implements `IOnClickListener`. Its native callback `n_OnClick_Landroid_view_View_` wraps the incoming handle with `GetObject<View>` and passes it to `OnClick(View v)`. That method builds a `stackalloc JniArgumentValue` buffer. The unqualified `View` depends on whatever the file's usings bring into scope. My guess is that another type named `View` is now visible in this namespace, so the name is ambiguous or binds to the wrong type. The register attribute still says `Landroid/view/View;`, so the managed type has to be Android's view.

I'll spell out `global::Android.Views.View` at each place. That pins the type no matter what later appears in `Com.Lorriren.Videobox.Fragment` or the usings. A using alias would also work, but it is easier to break and would differ from file to file. For the compile errors about pointers, I'll mark the whole classes `unsafe`, starting with `DiagnosticsTypeFragment` and `EndRepeatFragment`. Adding the modifier member by member is the other option, but `OnClick` already has it, so other members probably need a pointer context too. A class-level modifier covers all of them.

The same fix goes into the sibling bindings: NewGroupChatFragment, MMSelectGroupFragment with its nested SearchFilterRunnable and OnItemClick, and the getView adapters in Photopicker and Poll. Any remaining bare `View` in other files still needs a check. A build is the main test. Beyond that, a test should confirm that a Java click or getView call reaches the managed override with a non-null `Android.Views.View`, and that a null convertView still arrives as null.